On the operator screen, the store and staff combo boxes widen while their list is open and should go back to their narrow size after a pick. When the events arrive with the pick before the close, as they do under Mono, the box gets narrowed twice and ends up too narrow or unusable. After choosing an entry, whether the close or the pick comes first, each combo should be exactly as wide as it was before it opened. The list-position pick and the code/name fill must keep working.

Today cboTenpo_DropDown and cboTanto_DropDown widen the combo by the width of its name label, lblTenpoNM or lblTantoNM. The matching DropDownClosed handlers subtract that width again with no condition. The SelectionChangeCommitted handlers already guard the subtraction and only shrink while the width minus the label is still at least 20. That guard assumes the close comes first and has already narrowed the box. If the commit comes first, which is the order Mono uses, the commit shrinks the box back. Then DropDownClosed subtracts the label width a second time and leaves the combo smaller than its resting size, possibly at or below zero.

The smallest fix is to give DropDownClosed the same guard the commit handler has. Then whichever of the two runs first restores the width, and the second does nothing. I am not going to track a "widened" flag, because the guard is already the pattern in this code and keeping both handlers symmetric is easier to reason about. One edge case: if the label's width changes between widening and shrinking, for example because it auto-sizes to the newly chosen name, the subtraction would not exactly undo the widening. That still needs a look. I also need to update the comment in the commit handler so it describes the order-independent behaviour. cboTanto needs the identical change.

A test should open the dropdown, set SelectedIndex, and raise the commit before the close, matching Mono's order. It should then assert that the width equals the width recorded before opening, for both combos. It should also keep the existing checks on the code and name fields.